The statistics reports carry wrong values in two places. The membership field built for each event ("hu") writes codes from the wrong membership enumeration, so the analytics side cannot reliably tell VR, sport, sport-super and non-members apart. Separately, performance reports put the error title in "errers" a second time, and the error content that callers pass in is lost. Please make "hu" use the membership-type codes, including the non-member code in both places where it is set, and make "errers" carry the error content.

Today the membership string checks each membership that is present and valid: VR, sport normal and sport super. It appends a code for each one, separated by commas. If nothing was appended, or if the else branch runs, it writes a non-member code. Every one of those codes is cast from PUType members: VR_VIP, SPORT_VIP, SPORT_SUPER_VIP and NON_VIP. The status checks already use EnumVipStatus, and the membership-type vocabulary the reports should carry is probably EnumVipType. Its members are VRVip, SportNormalVip, SportSuperVip and NotVip. I can't be sure the integer values of PUType match those of EnumVipType, so I want to switch every cast to EnumVipType rather than hope the numbers line up. I'm leaving the comma logic and the branch order alone.

The base-membership branch, which appends without a validity check, also needs a look. It should emit from the same enumeration as the others, or "hu" will mix numbering schemes. I'll also check what the receiving side expects for each code.

In PerformanceStatisticEntity, "errers" is set to errorTitle, which is already stored under "excptnnm". The errorCodeContent parameter is accepted but never stored. The fix is to store errorCodeContent under "errers". Callers that currently pass an empty or placeholder content will now send that value, so their call sites are worth checking.

Tests should pin down these cases:
- A user with valid VR and sport-super membership gives the two EnumVipType integers joined by a comma.
- A user with no valid membership gives NotVip.
- The else path gives NotVip.
- A performance entity's "errers" equals the content argument, not the title.